The closeout receipt sometimes skips the whole Payment Summary section. This happens when a shift's only payments are custom payment types, or only online card payments. Those totals never reach the printout, so staff reconciling the drawer get a wrong picture. Separately, a very long closeout can push the drawing position past the bottom of the fixed canvas, and then cropping the image fails. Both cases should print correctly.

The guard around the Payment Summary block checks `OtherPaymentSummary.Count > 0` twice. The second check is almost certainly meant to be `CustomPaymentSummary`, so a closeout that has only custom payments skips the section. It also never looks at `CreditCardPaymentSummary.OnlineDetails`, so online-only card activity fails the test even though the block presumably prints it. I'll replace the duplicated check with the custom summary and add an `OnlineDetails.Count() > 0` test, which I'm assuming is an enumerable and not a list. The existing comment says the inner cash block also accepts a positive CashIn but is only reached when the outer condition holds. I'm leaving that as it is, and the comment still needs updating to mention the custom and online cases.

For the crop, `Clone` with a rectangle taller than the bitmap throws, and `CurrentY` can exceed the 10000-pixel canvas. Enlarging the canvas would only move the limit, so I'll clamp the height to `CloseoutImage.Height`, accepting that overflowing content gets cut off. Tests should cover a closeout with only custom payments, one with only online card details, and an oversized receipt that now returns an image cropped to the canvas height instead of throwing.